The screen tests and the promotion tests each set up promotion rules their own way. Each writes its own raw SQL into cst0/cst1 and csta0/csta1, with values pasted into the SQL text. The screen tests' rule helper can't set an amount (je), and the whole-order gift test rebuilds by hand the global rule setup that the promotion tests already have. So two copies can drift apart, and a quote in a value breaks the SQL. I want one shared way to declare an item promotion and a whole-order promotion, usable by both test classes, with values passed as parameters.

Today ScreenTests has a private Rule that takes a MainForm. It inserts a cst0 row with je fixed at 0 and dj from its argument, and, if sSpz1 is non-empty, a cst1 row with je 0 and selectnum from nSelect. PromotionTests has a different private Rule. That one takes a Till, hardcodes the id 'C1', switches the connection to the 销售 mode, and always writes the cst1 row. It also has a GlobalTill helper for csta0/csta1. Meanwhile WholeOrderGiftIsChosenAtSubtotal writes its own csta0 insert, loops over csta1 rows, and calls SetDataTableV2 on f.Sale.GlobalSale. All of these build SQL by string concatenation with hand-placed quotes.

I'll move both helpers into the TestTill module as public subs that take a Pos.Till. Rule gets the union of what the two callers need: an id (the screen test uses C1 and C2 side by side), mode, spz0, je, dj, an optional spz1 and its je. GlobalRule takes the tjtype, the threshold je, and csta1 rows written as "typename,spz,je". It ends with the SetDataTableV2 call so the global sale sees the rule the way startup would set it. Every value goes through the parameterised Hq helper with @p0, @p1 and so on, not through quoting. I'm extending the existing helpers rather than keeping per-class variants. The per-class variants are exactly what drifted: one lacks je, one lacks an id.

On the screen side, the call sites change shape. The gift rule becomes Rule(f.oTill, "C1", "赠送", "1*" & A, 0, 0, B & "," & C, 0). The two 本身降价 rules put 5 and 4 in the dj slot with je 0. The old nSelect argument goes away. The shared Rule writes selectnum as 1, which matches the only call that actually wrote a cst1 row. The other calls passed 0 but had no spz1, so nothing was written. The member-price update in ScannedCardGivesMemberPrice moves to a parameterised statement too.

A few things need a look. The old PromotionTests Rule and GlobalTill called SetMode(销售) first, and the shared versions don't. So I need to confirm that CxTill or Hq leaves the connection in the right mode, or the inserts land in the wrong database. GlobalRule reloads through t.Sale.GlobalSale, whereas the screen test used f.Sale. I believe f.Sale is the form's till sale, but I should check it is the same object. GlobalRule also splits rows on commas, so a spz can't contain a comma. The "1*A" forms are fine. The je part is then bound as a string. SQLite's column affinity probably converts it, but a gift row with je 1 versus 0 is what decides the choice, so it must still compare numerically.

PromotionTests has to switch to the shared versions. Its calls gain the "C1" id, and its GlobalTill callers go through GlobalRule. TimeSlotPrice's csttime insert and the checkout assertions can move to Hq in the same spirit. Nothing in the product code changes.

The tests pin the behaviour. Choosing the last of two gifts in SelectZs should still give A at 10 and C at 0. Choosing between two promotions on one item in SelectCx should still pick the second. The whole-order gift should still be offered at subtotal once two of A are sold. The ItemPromotionByMode data rows should still give the same line counts and totals, now that je and dj travel as parameters.